Track layout in the histogram chart goes stale. Widening a track does not shift the tracks to its right, and the chart width does not change. Removing a track does not make the chart narrower. A track created after the depth range changes is placed against the old start depth, so it lines up differently from earlier tracks. Tracks and the chart rectangle should always reflect the current widths and depth range.

In the page-parameter path, both branches anchor the Y scale with `this.startDepth`. The same method also computes `DefaultScale` from the bare `startDepth`, and that name is probably the incoming parameter. So the anchor most likely uses the previous field value, not the new range. A trace created after `SetPageParam(10000, …)` then maps depths differently from one created before it. I'll switch both `SetAnchorPoint` calls to the parameter so the anchor and the scale come from the same range. The rest of the method, including the comparison that leaves the anchor out, stays as it is. A test should create one trace, change the start depth, create another, and check that `DepthToY` and `YMin` agree.

For widths, the grid's `OnChildWidthChange` hook in the base class is empty. I'm making it shift the later children with `AdjustChildPos(childIdx + 1, …)` by the width delta. The histogram class then overrides the hook, calls base first so the positions are right, and then calls `UpdateHistRect`. Both `RemoveChild` overloads currently just forward to base, so the chart rectangle keeps its old width. I'll keep base's returned cell, call `UpdateHistRect`, and return the cell. One edge case is removing the last remaining track, where the width should fall to 0. Tests should check that widening track 0 to 40 moves the second track's XMin to 40 and makes the chart 60 wide. They should also check that removals shrink the width to 20 and then to 0.